Extruding a circle that sits above the ground plane should give a solid that starts on the circle's own plane and ends the extrusion height above it, whether or not a taper angle is given. This needs a regression test so that elevated profiles are not silently shifted.

The only change is a new test. It draws a circle of radius 2 centred at (0, 0, 3) and extrudes it 10 units with CreateSolidExtruded, once with no taper and once with a taper of 5. Both solids should have a bounding box from z = 3 to z = 13, checked to 6 decimal places. The risk I want to pin down is that the profile's elevation is lost or applied twice, and that this could happen on only one path. The tapered path is probably built differently from the straight one, so it may ignore or double the profile's z offset. Checking both min.z and max.z catches a solid that is shifted or has the wrong height.

I use a circle rather than a polyline because it is the simplest non-polygonal profile. I keep a positive taper so the top stays well formed at radius 2 over height 10. I don't check x or y extents, since the taper changes them and they are not what this test is about. The test follows the existing WithDocument pattern and needs no other file to change. Whether it passes on the current code still needs a run.